On the opportunity screen, the model dropdown lists every model in the database, including car models such as Uno. The make filter only offers motorcycle makes. The model list should offer only models whose make is tied to the motorcycle vehicle type, so the two filters agree.

Today CarregarListas fills ccb_filtro1 from Marca().Pesquisar("MO"), so the make filter shows only motorcycle makes. ccb_modelo is filled from Modelo().Carregar(), which selects every row of modelo with no filter. The cause is that Carregar has no notion of vehicle type, even though the marca_tipo table already links each make to a type. I am giving Carregar a vehicle-type parameter. It joins modelo to marca_tipo on mar_cod and filters on tip_vei_sig. The form passes "MO", the same code it already uses for the makes. Filtering in the form after loading would duplicate logic that belongs in the query. One edge case: a make linked to several types would not repeat its models, since the query keeps only the marca_tipo rows of one type.

Any other callers of the old parameterless Carregar need a look and must pass a type. The output column stays mar_cod, so the columns read from the result are unchanged. The test should seed a make of type CA with a model, Fiat Uno. It should then assert that txt_campo4's items are exactly CB 500 and MT-07, in name order.